Pressing PageDown or PageUp in this scrollable control is supposed to move the view vertically only. Today, if the view is scrolled horizontally, each key press resets or flips the horizontal position. Paging should leave the horizontal scroll where the user left it.

In the key handler, PageDown and PageUp assign a new AutoScrollPosition built from the current one, with 50 added to or subtracted from Y. The getter of AutoScrollPosition returns negative offsets, but the setter expects positive ones. The Y component is already negated before the 50 is applied. The X component is passed through unnegated, so a horizontal offset of, say, 100 comes back as -100 and gets clamped to zero. Once the view has been scrolled sideways, paging snaps it back to the left edge.

The fix is to negate X the same way Y is negated, in both branches. I considered saving the position and restoring X afterwards, but that is more code for the same result. Vertical clamping at the top and bottom is still left to the setter. A test should scroll horizontally, press PageDown and PageUp, and check that the horizontal offset stays the same while vertical moves by 50.